When a drawable or dictionary file has a companion file next to it (a bvh, or an ft/dr), the checker still reports the companion as missing. The summary also counts each checked drawable or dictionary entry twice, because the subclasses add it to the totals again on top of the base check. I want valid companion files to be recognised, and every entry that passes the version check to be counted exactly once. That way the reported errors, totals and exit code can be trusted.

The base check calls ColateInfo once an entry passes the version check. The bvh-style subclass and the drawable/fragment subclass both call the base check, then call ColateInfo again before returning. So any entry of these two kinds that passes the version check is totalled twice. The fix is to drop the extra calls in the subclasses and let the base be the single place that totals an entry, not to try to undo the double count afterwards.

The companion names are built from System.IO.Path.GetDirectoryName(file_path) with fn added straight on, with no separator. That yields something like "dirok.zbvh", which never matches an entry, and the drawable check builds its ft and dr names the same way. The names compared against are probably in "path\name" form, so I will build each companion name from info.Path plus "\\" plus the name. I use info.Path rather than re-deriving a directory from file_path, so the name matches how entries are listed. The drawdict suffix "d" still goes on after that.

A test should run the checker over a small tree. ok.zdr with ok.zbvh beside it should pass, and car.zdr with no companion should fail. The totals should show each passing entry once, and the exit code should equal the error count. The exit-code and worker-count changes elsewhere make that last check meaningful for nested archives.